The registry-backed settings in the service class for the login, the last login and the application directory leave a registry key handle open on every read and every write. Each getter and setter opens the app's key under the current user and never closes it, so handles pile up for as long as the cashier app runs, and any written value may not be flushed promptly. The properties should behave exactly as they do now: a read works on first run, a missing value returns an empty string, and writes store the value. The only difference wanted is that each access releases its key handle when done.

Each of these properties calls Registry.CurrentUser.CreateSubKey(registrKeyName) on every get and every set. The call opens the key, or creates it if it is absent, and returns a RegistryKey. The getters keep that key in a local and call GetValue on it, while the setters chain SetValue straight onto the call. None of them ever disposes the key. A RegistryKey wraps a native handle, so every property access leaks one handle until the finalizer happens to run. These properties are probably read fairly often (login screens, startup), so the leak adds up across a session.

The smallest fix is to wrap each CreateSubKey result in a using block and do the GetValue or SetValue inside it. The early return String.Empty inside the using still disposes the key. I also considered caching a single RegistryKey in a field for the life of the object. That would cut down repeated opens, but it would add a long-lived handle that needs its own disposal, and the class would then need to be IDisposable, with callers changed to match. Per-access using keeps every call site as it is.

Behaviour must not change. CreateSubKey stays, and is not swapped for OpenSubKey, because the comment explicitly relies on the key being created on first run so that reads don't hit null. The null check on GetValue still maps a missing value to String.Empty. One quirk remains: GetValue is called twice, once for the check and once to read. I leave that alone to keep the change focused. All three properties (login, last login, app dir) get the same treatment. The other members of the class still need a look for the same pattern.

A test should cover three things. A read against a fresh key returns an empty string. A write followed by a read round-trips the value. Many repeated gets and sets do not grow the process handle count. The first two pin down that the refactor keeps the semantics, and the third pins down the leak itself.